Device variables can have Python parse and display functions, but the page's text boxes ignore them. Typed text always goes through the variable's own deserialization, and the box always shows its plain serialized value. When a device script defines custom parsing or formatting, the UI should honour it. Otherwise it falls back to the existing behaviour.

Today the text-box handlers on this page talk to the variable directly. When the text fails validation or an edit is cancelled, they reset the box to dv.Serialize(). On commit they call dv.Deserialize(text), and after PythonUpdateUI they refresh the box from dv.Serialize(). IronPythonManager already keeps per-device, per-variable Python functions and has ExecuteDisplayFunction, which returns a nullable string. ExecuteParseFunction, though, returns void, so a caller cannot tell whether a script handled the text or whether one exists at all.

I'm changing ExecuteParseFunction to return bool?. It returns true when the parse function runs, false when it throws (after HandleException), and null when the variable has no parse function. Each call site then uses the Python result and falls back with ?? to Deserialize or Serialize, so variables without scripts behave as before. A thrown parse counts as a failed parse rather than falling through to Deserialize. That keeps the error state. Any other callers of ExecuteParseFunction probably need a look. Tests should cover all three parse outcomes, and a display function that returns null should fall back to serialization.